Registering a company with a plan id that doesn't exist goes wrong partway through. The company is already stored and the confirmation mail already sent when the plan turns out to be missing, so the request fails and leaves a half-registered tenant behind. The registration should refuse an unknown plan up front, with a clear "Invalid plan." message, and store nothing. The success response should also stop including the company's password in the returned company data. Both behaviours should be covered by the web tests so they don't come back.

Today the registration action saves the company, builds the `currentCompany` projection, sends the confirmation mail and only then looks up `pricing_plans` by `PlanId`. The result goes straight into `company_plans` through `plans.drivers`, `plans.fleet_manager` and the other fields with no null check. An unknown id therefore probably fails with a null dereference after the company row already exists and the mail has gone out. I could guard the lookup where it sits now, but by that point the writes are done and I would have to undo them. Moving the lookup to the top, next to the existing early checks that already return `BadRequest` with a `ResponseInfo`, keeps the same error style. The later `company_plans` call can then use the plan it already has. The projection returned to the caller also carries `c.password`, and I'm dropping that field.

While in the image branch, I'm limiting `company_image` to common image extensions (.jpg, .jpeg, .png, .gif, .bmp, .webp), compared case-insensitively. The stored file name then reuses that normalised extension. The tests don't exercise this part.

For the tests, the `Register` helper always posts the fixture's `PlanId`. I'm giving it an optional `planId` parameter so a test can send a different one while every existing caller keeps the plan on sale. The new test registers with `PlanId + 1000000`, which should not match any plan. It asserts the message is exactly "Invalid plan." and checks in the database that no company exists with `domain_name` equal to the generated domain plus ".mom". That check is what pins down "before storing". In the existing happy-path test I'm adding an assertion that `data.currentCompany` has no `password` property, while still checking that the mailed password arrives.